When a Steam Workshop upload is rejected, or the user still has to accept the Workshop legal agreement, the failure is only logged, and callers checking the status see no error. Uploads should report these failures through the existing status check. The returned item ID should stay, so the item's page can still be opened.

Right now, after the submit call completes, the code logs `submitResult.m_eResult` and `m_bUserNeedsToAcceptWorkshopLegalAgreement` and then returns `m_nPublishedFileId` no matter what. The comment tells callers to check CheckStatus for a recorded error, but nothing in this path ever records one. A rejected or incomplete upload therefore looks like a success to anyone who doesn't read the log. I'll set `_errorMessage` when the result isn't `k_EResultOK`, naming the result in the message. If the result is OK but the legal agreement is still pending, I'll set a separate message for that.

I considered returning an invalid ID on failure. I'm keeping the returned ID because the caller can use it to open the item's page, for example so the user can accept the agreement there. The comment needs rewording so it no longer says callers should look for an error that never gets recorded. I still need to confirm that CheckStatus actually surfaces `_errorMessage`, and that nothing clears the message before CheckStatus reads it.

The two checks are ordered so that a failed result takes precedence over the legal flag. Tests should cover three cases:
- A non-OK result produces an error containing the result name.
- An OK result with the legal flag set produces the agreement message.
- An OK result with no flag leaves no error.

In all three cases the returned ID should equal Steam's ID.